The interop wrappers for parameterless interface methods, such as Play and Stop on IItemShortcutController, do not pass their empty argument array to il2cpp_runtime_invoke in one consistent way. Some wrappers cast null explicitly to void**. Others declare a throwaway pointer local and cast it. One even assigns the unused result to a variable. These small differences add noise to every wrapper and make the wrappers harder to compare. All of them should pass the empty argument array the same plain way, with no change in behaviour.

Today Play and Stop each resolve the native override with il2cpp_object_get_virtual_method against the object's actual class and invoke it through il2cpp_runtime_invoke. Because neither method takes arguments, both pass `(void**)null` as the argument array and then hand any native exception to Il2CppException.RaiseExceptionIfNecessary. The cast is redundant, since the parameter is already a pointer type and a bare null converts to it implicitly. The call itself is correct. The inconsistency is the real problem, because the same no-argument case is written three different ways across the wrappers.

I'm writing a plain `null` literal in every wrapper. I could keep the explicit cast everywhere instead, but that only spreads the redundant form further. The local-pointer variant in IUseItemMessage, IFailsToConsumeItemPresenter and IRefreshShortcutUseCase goes as well, because it adds a dead variable. In the IDropItemUseCase wrapper I also drop the unused `num` assignment, since DropItem returns void. Wrappers that read the returned IntPtr, such as get_Name and GetAllItem, keep their `result` variable. The same edit probably applies to other wrappers in the project that I still need to check. One thing to confirm is that no il2cpp_runtime_invoke overload would make a bare null ambiguous. The calls are already written with a pointer-typed argument and `out exception`, so there is probably only one overload.

Nothing changes at runtime. The check is that the build succeeds, and a smoke test that calls Play and Stop should still dispatch to the native override and still rethrow native exceptions.